The synchronization projects (Base, Api.Common, Api.Client and their tests) stop compiling, or bind to the wrong types, as soon as a namespace called `System` exists anywhere under the `Syrilix` hierarchy. Every reference to the framework's `System` namespaces should always resolve to the .NET framework, whatever namespaces the solution adds. Behaviour must not change.

Our using directives sit inside the `namespace Syrilix.Data.Synchronization...` blocks. C# resolves a name there against the enclosing namespaces first. So `using System.Data;` or a return type written as `System.Version` would bind to something like `Syrilix.System` or `Syrilix.Data.System` before it reaches the framework root. The same happens wherever we fully qualify `System.Data.DataTable` or `System.Data.DataRow`. In the client's `LoadData`, and in the `ModelConverter` and `GetSchema`/`FillSchema` extensions, that qualification exists only to tell the framework table apart from our own `DataTable` model. If it silently shifts, the build breaks or the code picks up the wrong type.

I could move the usings outside the namespace blocks instead. That would not fix the qualified names inside method signatures, and it would reorder every file. Renaming whatever creates the clash may not be in our hands. Anchoring each reference with `global::System` is mechanical and fixes both the directives and the inline qualifications. The work is a sweep through every file, including the test project and any `System.*` names in method bodies. I should grep for bare `System.` afterwards. No runtime behaviour changes. A clean build plus the existing Api.Common tests confirms it, and a throwaway `Syrilix.System` namespace would show the guard holds.